The tab strip keeps each tab's base image name in the PictureBox's AccessibleName property so that it can later swap between the selected image and the "_Normal" image. That misuses an accessibility property: screen readers and UI automation would announce raw image-asset names. Tabs should keep switching their artwork correctly when selected, without putting internal asset names into accessibility metadata.

When a tab is created, its base image name is written into tab.AccessibleName. Later, the selection routine rebuilds each tab's image by reading AccessibleName back and appending "_Normal" when the tab is not selected. So the accessibility name has become a hidden data slot. I could move the name into Tag, but Tag already holds the UNDOType, and the selection loop compares against it.

I'll add a parallel list, tabImages, next to the existing tabs list. I append to it in the same place where the tab goes into tabs, so the two lists stay aligned by index. The selection loop already walks tabs by index i, so reading tabImages[i] fits naturally. Nothing else should need AccessibleName, but I'll check the rest of the view for other readers of it.

One edge case: if tabs are ever removed or cleared, tabImages has to change alongside tabs. A test should check that selecting each UNDOType loads the unsuffixed image for the selected tab and the "_Normal" image for the others, and that AccessibleName is no longer set to the asset name.